When the ring model is viewed from the side, along the x axis, it looks wrong. The ring lies in the x-y plane with +z up, so it should appear as a flat horizontal band, as it does along y. The view orientation should match the chosen direction. Shrinking the control to zero height should also not break the projection.

The look-at code builds three axes: u, then w as the cross product of u and v, then v negated because OpenGL's camera looks down -z. It writes them into the 16-float matrix m, which is column-major. u, w and v each go into consecutive slots (m[0..2], m[4..6], m[8..10]), and in column-major storage those slots are columns. The rotation therefore goes in transposed. That is the inverse of the world-to-eye rotation it should be, so off-axis views come out tilted or rotated. I will write each axis along a row instead, with u in m[0], m[4] and m[8], w in m[1], m[5] and m[9], and v in m[2], m[6] and m[10]. That is simpler than transposing afterwards or switching matrix conventions. The eye position still goes into m[12..14]. Whether those translation slots are right for a view matrix probably needs its own look.

In the projection setup, gluPerspective takes Width divided by Height as the aspect ratio. A zero height, for example a collapsed control, gives a degenerate aspect. I will clamp the divisor with Math.Max(Size.Height, 1).

The test renders Picture(1, 0, 0) and finds the bounding box of the pixels that are not black. It should assert that the box is more than twice as wide as it is tall, which pins down the flat-band view of the ring.